The ButtonBar control's painting and scrolling code does not line up with the members the class and its drawing helpers declare. EnsureVisible, SelectedGroup, the background and brush lookups, item and group-header drawing, and the item renderer all call fields and methods under names that do not match, and some calls pass the wrong kind of argument, such as a flag where an image list is expected. Because of this the control cannot be built or trusted. The goal is code that builds and keeps the documented behaviour of scrolling, group selection and drawing.

EnsureVisible first makes sure sizes are current. If a flag says so, it measures with a throwaway Graphics. It then calls Update when the cached first-visible item is null, and returns if that item is still null afterwards. If the item belongs to another group, it switches groups, lays out the new group's items and only then scrolls. SelectedGroup clears the cached item on every group change, fires GroupSelected, and reapplies hidden-group handling before refreshing. The comments describe this contract clearly. The problem is that the identifiers in the code do not match the members the class holds: isGraphicsValid, clWnd, isItemsAreaValid, OnInvalidateSize, OnInvalidateLayoutSize, SetGroupVisibility and several others.

I am matching each reference to the member that actually carries that role. The "sizes current" check becomes controlAreaPainted, and the measuring call is d(gg, f). The cached item is firstVisibleItem, and I am changing the comments that name it as well, so they stay accurate. The items-area check becomes groupsBackgroundPainted, with ArrangeGroup doing the layout. The hidden-group handling is a(group, false). Names like d and a are unclear. Since a is overloaded here, with a(bool), a(group, bool) and a draw overload taking Graphics, I need to confirm that each call resolves to the intended overload and not just any one that compiles.

Some of the call sites are more than simple renames. In GetBackImageDrawMode the fallback reads imageDrawMode. The ButtonBar area brush now comes from CreateDefaultFormatStyle, not from a style built directly with DefaultColor. I still need to check that this helper produces the same back colour, so the bar background does not shift. The stretch-to-workArea branch in item painting depends on activeGroupIsLast. That is a different meaning from what the old name suggested, so I want to verify it against how workArea is computed. In the group header, the argument to JNSN.DrawImage in the image-list position was enabledGrps, which by its name is not an image list. It becomes this.smallImageList.

Item drawing used to pick between two helpers by view. Both branches now call DrawItem with the same arguments, including itm.Boundaries. I am leaving the View test in place for now. Collapsing it is a separate cleanup. A test has to show that SmallIcons and LargeIcons groups still render their items.

The item renderer needs matching fixes. The gradient draw takes blendColor. The image-list branch is guarded by largeImageList being non-null, and it passes that list, where before it checked a boolean and passed a different field. As a result, a missing list now falls through to the later else branch and no longer calls into the list-based draw. The disabled-text call becomes DrawString with the same argument list. Other files change alongside this one, so I will rebuild the whole project to catch any reference I missed.

Tests should cover these points. EnsureVisible on an item in a non-active group selects that group and scrolls it into view. EnsureVisible returns quietly when nothing has been laid out yet. Selecting a group clears the cached first item and raises GroupSelected before the refresh. A hidden group can still be selected without errors. The draw mode comes from the group when the group has a background image and from the control otherwise. Group headers and items draw their icons from the image lists without throwing when a list is null.